The connection form's scanning and model-query code is hard to read. Local names like tmp, a, b, s and v say nothing about what they hold. The Modbus register addresses are built with shifts and ORs instead of being written as plain values, and there are redundant casts and parentheses. Anyone maintaining the device-detection logic has to decode this before changing it. Please tidy this code so its intent is obvious. Scanning, the model check for ET1120/ET1121, and manual connect must keep behaving exactly as they do now.

The form's setup reads the "ScanOrder" list from Main.Config into a local called tmp. If that is missing, it fills tmp with a default list of 38400, 9600, 19200, 4800 and 1200. It then copies each entry into m_baudList through an enumerator, converting with Convert.ToInt32 into a temporary v along the way. QueryModel reads input registers into an array named a and builds a string s. Both the automatic worker scan and the manual connect path read the module count into an array b. None of these names says what the value is. I want them to describe their contents: baudRates for the scan-order list, id for the identification registers, ident for the decoded string, nmod for the single register read at address 4, whose first element goes to SetDevice as the module count.

The register addresses in QueryModel are written as (ushort)((0x0e << 8) | 0x00) and (ushort)((0x03 << 8) | 0x28). Those evaluate to 0x0e00 and 0x0328. Writing the literal hex values is clearer and yields the same ushort arguments. One thing to check is that the literals still bind to the ushort overload of ReadInputRegisters. Both fit in a ushort and are constant expressions, so implicit conversion applies. The counts of 22 and 14 stay the same, and so does the fallback: the 0x0328 read happens only when the first read throws.

Several small items are pure noise. The temporary v in the baud copy loop adds nothing, so I assign Convert.ToInt32(en.Current) straight into m_baudList[i++]. The parentheses around m_baudList.Length in the progress bar maximum are redundant, and the product of port count, baud count and 248 is unchanged. In Worker, the (object)p cast inside the object[] initializer does nothing, because p is already typed object as Worker's parameter.

I considered going further, for example turning the enumerator loop into a foreach or a LINQ projection, or pulling the register addresses into named constants. I am holding back. A pure rename and simplification is easy to verify by reading, and it keeps the control flow identical. Named constants would add new members to the type, which is beyond what is needed for readability here. I am also leaving the exception-driven fallback in QueryModel as it is, since altering it would change behavior against real devices.

Edge cases are about keeping semantics intact. If "ScanOrder" holds boxed longs or strings, Convert.ToInt32 still handles them exactly as before. The ASCII decoding of the first three registers with NetworkToHostOrder on the Int16 cast is untouched, so the strings compared against "ET1120" and "ET1121" are identical. Nothing else in the file should refer to the old local names, because they were all locals. Still, I will rebuild to confirm there are no stray references.

A test should pin down that QueryModel issues its read at 0x0e00 with count 22, and that it falls back to 0x0328 with count 14 when that read throws. Against a stubbed master, it should return the same six-character string as before. It is also worth asserting that the default baud order and the progress maximum are unchanged for a known port count.